When the pricing grid is printed or drawn through this rendering loop, title rows (Nhom = "TH") come out as ordinary cell-by-cell rows. They should appear the way the grid shows them on screen: one merged caption from STT through LuongNgayCong, using that caption's own font and alignment.

Today the drawing loop walks every column from StartColumn to ColIndex_MoreInfo. For each column with a positive width it builds a rectangle, fills it light steel blue when it falls inside RangeSelected, and then draws the cell. A title row is marked by "TH" in ColIndex_Nhom. Its STT cell holds a packed Range string with the caption text, font and StringFormat. That row gets no special handling here, so its packed text lands in a single narrow STT cell and the other cells draw as if the row were data. GetRange probably already treats such a row as spanning STT through LuongNgayCong, and this output should agree with it.

My fix checks Nhom at the first drawable column. I build a Range from the STT string and draw its Value with its Font and StringFormat into one rectangle. That rectangle's width is the sum of Me(i) from the current column through ColIndex_LuongNgayCong, clamped to zero if c is already past that column. Then I leave the loop. This reuses the same unpacking that Range does rather than parsing the string again here.

Edge cases are a hidden first column and an empty STT string. A test should check that the caption spans the full width and that no per-cell text is drawn for the row.